Every caller building a jalvibexAssetBundle has to pass a list of the scenes that need the bundle, even when it has none to give. Callers that do not care should be able to leave it out and have the bundle keep a sensible default instead of ending up with nothing.

Right now the jalvibexAssetBundle constructor takes requiredForScenes as a mandatory last parameter and assigns it straight to m_RequiredForScenes. Any call site without scene information has to pass something explicit, and passing null wipes out whatever value the field would otherwise hold. I want the parameter to be optional, defaulting to null. In that case the constructor should keep the field's existing value, which is probably a field initializer, though I still need to check what it is.

Adding a second constructor overload is the other option, but an optional parameter with a null-coalescing assignment is shorter and keeps a single code path. Existing call sites that pass an array behave exactly as before. An explicit null now also falls back to the field's default, so it is no longer stored as null. Other files probably drop the argument at their call sites, and I should check them. A test should build a bundle with and without the argument and check that m_RequiredForScenes holds the given array in the first case and the default in the second.